The wheel tests never try pressing Spin before any segments exist. Spinning an empty wheel should do nothing harmful: the Spin button must stay available, and adding test segments afterwards must still fill the wheel correctly. Cover that path with a test.

Today TheSegmentsSliderPutsTestSegmentsOnTheWheel calls StartWithSegments(5) directly. That helper probably starts the "Wheel" scene itself and then sets the segment slider, so the test only sees a freshly started wheel that gets segments straight away. Nothing checks what happens when someone presses Canvas/Spin while the wheel is still empty. A spin with zero segments could easily hide the button or leave the wheel in a spinning state, and that would break later interaction.

I'd rather extend this test than write a separate one. I start the scene myself, click Canvas/Spin, and assert that Canvas/Spin's gameObject is still activeSelf. Then I pass that same host to StartWithSegments so the segments land on the wheel that has already been spun. For that, the helper probably needs to accept an existing host instead of always starting a new scene. The existing checks then confirm the empty spin left nothing behind: five "[i]This is text." entries, and five children under SegmentParent whose names start with "Segment".